After a credit is created, opening its credit application ("Solicitud de Crédito") from that credit's client process and saving it with changes does not work end to end against the test server. The stored application should load, accept an edit, save with the success message, and leave the stored documents consistent.

The existing test creates credit 1024 for the employee with user id 201. It checks that two documents starting with "solicitudCredito" exist for that membership and that user 2 gets a notification carrying IdCredito 1024. Nothing goes further and reopens that stored application. The fake server probably needs to answer a GET for the saved application and accept a PUT that updates it. The screen side probably needs a look too, so it loads the stored data and not an empty form.

I am extending this same test rather than writing a new one, because it already sets up the credit and the membership documents. The steps are: tap the "| 1024 |" row, open "Solicitud de Crédito", and expect a list of 3 items. Then I tap the button just after the first numbered "button: " so the data really changes, and tap "Guardar". The test should require the text "La solicitud se guardo correctamente". It should also require that exactly one "solicitudCredito" document remains for the membership. That means the save has to leave one stored application where there were two, not just replace one of them or add a copy next to them. I still need to check on the server side how two documents end up as one.